The cached PRO property lists can go stale or disagree with one another. When the cached info list is reloaded for a different master database, the lookup dictionary built from an earlier list is still kept, so lookups by name can return entries from the wrong database. A plain data-portal fetch also quietly changes the tracked database of the shared cache without refreshing it. The list and the dictionary should always describe the same database. The dictionary should never be seen half-built.

Right now the class keeps static-style cache fields `_list`, `_dic` and `_DTB` under `_lockObj`. The info-list getters, both the async one and the sync one, reload `_list` when the master entity code changes and update `_DTB`, but they leave `_dic` alone. The dictionary getter sets `_DTB`, fetches, then assigns a new empty dictionary to `_dic` and fills it in place. So after a list refresh by either getter, `_dic` still holds entries keyed from the old database. Worse, the DataPortal fetch writes `criteria.DB` into `_DTB` and then uses `_DTB` for the SQL parameter. That means any fetch with arbitrary criteria shifts the cache key without touching `_list`, and the next cache check may wrongly think the cache is current.

My fix has three parts. First, both list getters set `_dic = null` whenever they reload `_list`, so the dictionary is rebuilt on its next access. I assume the dictionary getter treats null as needing a rebuild, and I should confirm that its guard does check for null. Second, the fetch stops assigning `_DTB` and passes `criteria.DB` directly as the `@DTB` parameter. The cache key is then owned only by the cache code. Third, the dictionary getter builds into a local variable, publishes it to `_dic` only when it is complete, and returns that local. Readers that skip the lock then never see a partly filled map. I prefer nulling the dictionary over rebuilding it eagerly inside the list getters, because the dictionary may never be needed.

Tests should check three things. Switching the master entity code and then reading the list must give a dictionary built from the new list. Calling the fetch with some other DB must leave the cache key unchanged. Duplicate `ToString()` keys must still keep the first entry.